GameScript's Start method works out the screen aspect ratio twice. One computation uses fields called guiRatioX and guiRatioY, which actually hold raw pixel dimensions and not ratios. A second computation further down uses separate locals. This duplication and the misleading names make the layout logic hard to follow and easy to break. I want a single, clearly named aspect-ratio value to drive both the frame/logo placement and the pile layout, with identical on-screen behaviour.

In Start, Screen.width and Screen.height go into guiRatioX and guiRatioY. Their quotient is stored in rapport, and rapport above 1.8 moves the frame lines and LogoTitle. The same two fields feed GUIsF. A little later the method reads Screen.width and Screen.height again into xsize and ysize and computes target as their quotient. target above 1.4 chooses the spread-out pile positions for deckPile, wastePile and the others. target and rapport are the same number computed twice. The field names are also misleading, since they hold pixel sizes and not ratios.

I'll rename the fields to screenWidth and screenHeight so they say what they hold. I'll drop xsize, ysize and target and use rapport for the 1.4 check and the debug print. Reusing rapport is better than keeping a second local because it is already assigned before the pile layout code runs. Nothing between the two points writes to Screen, so the value cannot differ. The print label changes from "target" to "rapport", which only affects log output.

I need to check the rest of the file for any other reads of guiRatioX or guiRatioY before renaming. The hunks only touch the field declarations and Start, and other methods may use those private fields. Behaviour should not change. A manual check on a wide aspect and a narrow aspect should show the same frame, logo and pile placement as before. It should also cover the band between 1.4 and 1.8, where the piles are spread out but the frame lines and logo stay in their default positions.